A virtual sensor whose formula references a sensor without a field index, such as val(SDI-H4)*2, breaks telegram handling. The next data telegram from that sensor never comes through as a dataset. Telegrams should keep flowing, and the dotless placeholder should simply get no value.

When a non-DPV telegram arrives, the virtual sensor walks a copy of its values dictionary. It splits each key at its first dot, "12.3" into sensor "12" and field index 3, and writes the matching data field back. A key like "SDI-H4" has no dot, so IndexOf returns -1 and Substring(0, -1) throws. That exception probably escapes into the telegram path, so SensorDatasetTelegramReceived never fires. I'll skip any key without a dot. It names no field, so leaving it unfilled is correct. I'm not inventing a default field index, because that would silently pick data the user never asked for. While in this loop, I'll also take the _key lock around it, so the timer can't compute from values while they are being rewritten.

The test registers a VirtualSensor with "val(SDI-H4)*2" and connects SDI-H4 sending a PSDS telegram. It polls briefly and then asserts that exactly one dataset event arrived.